The hero counts as grounded when standing off the terrain's edge or above a wall, so he never falls there. The ground check should treat only terrain as ground, and treat no terrain below as falling. Hurt feedback is also inconsistent: fire damage plays its second voice on a different hurt step than enemy weapons do, and the hurt timer does not fully reset after a hurt sequence.

The ground raycast calls Physics.Raycast with the Terrain bit as the fourth argument. In that overload the fourth argument is maxDistance, not a layer mask, so the ray hits any layer within an odd distance and never filters to Terrain. On a miss, Hit keeps a distance of 0, which is below mindistance, so isground becomes true exactly when there is nothing underneath. I will pass Mathf.Infinity as the distance and the Terrain mask as the layer argument. When the cast returns false, I set Hit.distance to Mathf.Infinity so a miss reads as ground infinitely far below. A test should move GroundCheck past the terrain edge and above a wall, expect estado 5, then put it back over terrain and expect 0. The camera rig's wall rays have the same miss-reads-as-zero problem and probably need the same handling.

In the hurt sequence, this path plays Voice7 when hurtsound is 1, while the enemy-weapon path plays its voices on 0 and 2. I will switch this check to 2 so both sources behave alike, and drop the comment that described the mismatch. When hurtsound reaches 3, I reset hurttime to 0 instead of 1, so the next hurt starts from a clean timer.